The POS item editor still refers to older item-type and translation-type names. Its "Horeca" type toggle maps to an employee-meal value, and its invoice-line translation button uses an older translation key. The editor should use the current names so that it builds again, and so that Horeca items and their invoice-description translations are saved and shown correctly.

Right now the item-type property returns PosItemType.EmployeeMeal whenever segTypeHoreca is checked. ShowItemType does the reverse mapping, checking segTypeHoreca for EmployeeMeal. TranslateInvoiceLines_Click opens TranslationWindow with TranslationType.PosArticleInvoiceLines. These names probably no longer match the shared type definitions, the same way DocumentType.FitTest is being moved to Fittest elsewhere. I switch to PosItemType.Horeca and TranslationType.PosItemInvoiceDescription. I use the current names directly rather than keep the old names around as aliases, which would leave two names for one meaning.

The getter and ShowItemType have to change together. If only one of them moves, a Horeca item would save fine but reload with segTypeNone checked, or the other way round. I still need to check that the underlying stored values of the renamed members stay the same, so that existing items load with the right segment. A test should round-trip an item through each of the Access, Horeca and None segments and get the same value back. It should also confirm that the translate button opens the invoice-description translation type.